The report-rendering action in the HRMS API controller is hard to read and review. Its local names say nothing about what they hold. The screen identifier taken from the request is called as if it were a record id. The grid-parsing loop uses names like obj2, obj1result and obj3. There are also a few no-op expressions: a LINQ filter that is always true, used just to count items, and redundant casts on lists that are already the right type. Please clean these up so the method reads clearly. Behaviour must stay exactly the same for every screen and payload.

The action deserializes DataSource into a dictionary and reads "ScreenId" into iRecordId1. That name is misleading, because a separate variable, iIDValue, holds the actual record id from "iTransId". The ScreenId value is used throughout. It is checked to be positive, with the "ScreenId not supplied" message otherwise. It is cast to PayScreens to get the render object. It is compared against 50000 to choose the transaction-page path, passed to Api_TransactionPageRender, and finally assigned to formBase.ScreenId. Someone reading formBase.ScreenId = iRecordId1 next to formBase.RecordId = iIDValue could easily think the two were swapped. I'll rename it iScreenId and update every use.

The nested grid parsing has the same problem. For each grid entry whose key contains the body table name, the value is an ArrayList of rows. Each row is an ArrayList of dictionaries, and each dictionary carries "Name" and "Value". The current names obj2, obj1result and obj3 hide that structure. Calling them gridRows, rowFields and nameValue makes the shape of the payload plain without changing any of the logic. I'll leave the repeated ToArray().Count() calls alone. Reworking the loops to iterate directly would be a larger edit, and this pass is about naming, not restructuring the traversal.

keyValuePairs.Where(x => 1 == 1).Count() > 0 just counts a Dictionary through LINQ, so it is the same as keyValuePairs.Count > 0. Likewise, each Cast<T>().ToList() already returns List<T>, so the explicit (List<decimal>), (List<int>) and (List<String>) casts do nothing. Dropping them doesn't touch the runtime conversion. Cast<T> still unboxes each element and still throws if an element isn't of that type, exactly as before.

I'm keeping Helper.GetIntValue(iScreenId) in the guard and in the call to Api_TransactionPageRender, even though iScreenId is already an int. Removing those would widen the change into the helper's semantics, and I'd rather not assume GetIntValue is an identity on int without checking it. The same reasoning applies to the cast to PayScreens and the 50000 threshold: both stay exactly as they are.

Edge cases need no new handling, because control flow is unchanged. A missing or non-positive ScreenId still hits the same early response. A grid value that isn't an ArrayList still gives null and fails the same way at ToArray. An empty keyValuePairs still leaves lstGridData unset. All of these are local variables, so nothing outside the method references them and no other file needs to change. I should still search the file to make sure iRecordId1 isn't used anywhere else, so the rename is complete.

For tests, a regression check should post a payload with a valid ScreenId of 50000 or more, an iTransId, and a grid made of rows of Name/Value pairs. It should then confirm that the resulting model has ScreenId and RecordId in the right fields and that lstGridData contains the parsed pairs. A second case should send a ScreenId of zero and expect "ScreenId not supplied". A third should cover a list property of type Double, Int32 and String, to confirm the list conversion still fills the model the same way.